The project does not compile. `using static` directives for `UpgatesEshopAPI`, `UpgatesEshopAPI.Orders` and related types ended up inside method bodies, between a `using` statement's header and its opening brace. The build needs to succeed again, with those static imports still working at file level so the existing references resolve.

In this file, two `using static` directives, for `Alvilia.Komunikace.Core.UpgatesEshopAPI` and its nested `Orders`, sit right after `using (var session = new DatovyProstor<ObjednavkaDosla>(...))` and before its block. C# only allows using directives at the top of a compilation unit or namespace, so the compiler rejects this. Because they are stranded there, the members they were meant to bring into scope are probably unresolved in the rest of the file too. I'm moving both directives up with the other usings before `namespace Alvilia.Aplikace`. I'm not rewriting call sites to fully qualified names, because the directives make clear the short names are intended.

The same misplacement appears in sibling files and needs the same fix in each. Two stray lines sit after `using var api = new UpgatesEshopAPI(...)`, three more inside the `KategorieProduktu` session, and two files have `using static Torravio.Framework.SupervisorCore` in method bodies. The file-scoped namespace file takes the directives before `namespace Alvilia.Aplikace;`. With the directives in place, the `session` block keeps its original shape. The check is a clean build with no name ambiguities from the new static imports.